Encrypted strings and encrypted XML files lose any character above code 255. "Straße" survives, but "東京" or "Ω" comes back garbled after decryption, so site names and settings in those scripts are corrupted. Such text should round-trip exactly. Values already stored, and new values that fit in one byte per character, must keep reading and writing as they do today.

Today DpapiEncryptStringToBytes converts text with Ciphers.StringToBytes, and both the string and XML decrypt paths turn bytes back with Ciphers.BytesToString. That conversion is one byte per character, so anything beyond 255 cannot be represented and is lost before DPAPI ever sees it. Switching everything to UTF-8 would fix new text, but it would break every value already stored, because stored values have no marker saying how they were written. So I keep the old single-byte form whenever every character fits in it. Only when some character is above 255 do I write the UTF-8 preamble followed by the UTF-8 bytes. On decryption I check whether the first three bytes equal Encoding.UTF8.GetPreamble(). If they do, I decode the rest as UTF-8. If not, I fall back to BytesToString. When a buffer is shorter than three bytes, Take(3) simply fails the comparison, so it goes down the old path.

The same check belongs in the string decrypt and in the encrypted-XML load. The XML save probably goes through the same encrypt helper, but I still need to confirm that. A test should round-trip a string mixing "ß" with CJK characters, and XML with such an attribute, through file save and load. It should also confirm that a ciphertext made from raw Latin-1 bytes still decrypts correctly, and that "Müller" is still encrypted as plain Latin-1 bytes with no preamble.